Two methods in DBManger, saveFreeLifeTimer and the method that parses the saved level string into a dictionary, assign a value to a local variable only to use it once on the next line. Please inline these so the methods read more directly. Stored values, the parsing format and error behaviour must stay exactly the same.

saveFreeLifeTimer works out the Unix time twenty minutes from now with Util.convertToUnixTime(DateTime.Now.AddSeconds(20 * 60)). It keeps that in tempTimer and then passes tempTimer.ToString() to updateValue with SaveType.freeLifeTimer. The level parser splits the saved string on commas, removing empty entries, and keeps only entries that contain '='. It builds a dictionary from the text before the first '=' and the text between the first and any second '=', and assigns that to levels, only to return it on the next line. Neither local adds a name that explains anything, since the comments above each statement already do that. Folding the expression into the call or the return is a pure readability cleanup.

I'm keeping the comments because they document the 20-minute delay and the "level=unlocked_progress" format. The comment also records that a duplicate level key makes ToDictionary throw, and inlining must not change that. The evaluation order and the set of calls stay identical. A test worth keeping checks that a string like "1=1_0,2=0_0" parses to two entries, that an entry with no '=' is skipped, and that the timer saved is roughly 1200 seconds ahead.